The chart-plotting loop in ISCMS.Main uses the unclear variable names `baseTime4` and `dummy_prev_point`. They make the logic harder to follow than it needs to be. The "dummy" prefix in particular suggests the value is a placeholder when it is actually the last plotted value. Please give these variables plain, descriptive names so the point-collapsing logic reads clearly. The chart output must not change.

The loop walks over `rows`, gets each value from `LoadChart.ProcessItem(items)`, and works out the X value as whole days since 30 December 1899 from the row's Date column. It plots a point for the first row when the tracked previous value is zero, for the last row, and for any row whose value differs from the tracked previous value. The previous value is held in `dummy_prev_point`. The "dummy" prefix misleads, because this variable drives which points are kept. `baseTime4` has a stray numeric suffix and does not match anything nearby. I plan to rename them to `prev_point` and `baseTime`. Both names are locals, so every use sits inside this method. I still need to check that no other local or field named `prev_point` or `baseTime` already exists in the enclosing scope, so the new names don't collide or shadow something.

This is a pure rename. The conditions, the order of the branches and the `AddXY` calls all stay as they are, including the quirk where the last-row branch does not update the tracked value. A test should pin down the existing output: the same sequence of X/Y points for inputs with runs of equal values, a leading zero, and a single row.